Two problems show up in the market. First, any shop can be built or upgraded as soon as the player can afford it. Meat, for example, can be bought before Bakery exists, although shops are meant to open one after another.

Second, claiming quest rewards is unreliable. A claim can pay money that belongs to a different quest. A claim the server refuses still pays out as if it had succeeded. Tapping the claim button twice quickly must not pay twice.

Each claim should pay only its own quest's reward, with gems as the server counts them. A refused claim should pay nothing.

In `Claim`, the success handler calls `NextQuest()`, then `OnOk`, and then adds `_marketModel.currentQuest.moneyPrize` through `_marketSystem.AddMoneyAmount`. By that point `currentQuest` has already moved on, so the money comes from the following quest's prize, not the one just claimed. The failure handler also calls `OnOk`, so a claim the server refuses is treated as a success by the caller. The shop view has a related gap: it shows a normal, tappable level-up price whenever `Model.CanLevelUp` holds. It never asks whether the shop before this one is built, so Meat can be bought ahead of Bakery.

My fix for the claim is to drop the extra money grant from the success path. The reward should be paid only through the caller's `OnOk`, and gems should come from what the server reports. I considered moving the `AddMoneyAmount` call above `NextQuest()`, which looks like the obvious repair. I reject it because the caller's callback is where paying belongs, and keeping a second grant in `Claim` invites double payment. The failure handler should call `OnCancel` instead of `OnOk`. I'll keep `NextQuest()` in both branches as it is now, so the failure path's quest handling stays as before and only the reporting to the caller changes. For the shops, the level-up button should take the normal path only when `CanLevelUp` holds and the shop is unlocked, meaning the previous one is built. I'll add a comment at that spot explaining the rule.

The awkward edge case is a double tap. Both taps send a claim. The server should accept the first and refuse the second, and the refusal must pay nothing: no money and no extra gems. While the claim is in flight, the waiting popup's background should cover the HUD so the pause button can't be used. The test host's `Tap` currently ignores popup backgrounds, so it would report the pause tap as taken. I need to teach it what Unity's event system does: an active `PopupsSystem` background that blocks raycasts covers UI controls outside that popup system. It will read the private `_background` CanvasGroup by reflection, since the field isn't exposed.

The shop test should tap Meat first with enough money for its build cost. It should assert that the level-up tap is refused and Meat stays unbuilt. Then it builds and upgrades Bakery as before, and finally shows Meat builds once Bakery exists.

The quest test keeps the Bakery claim paying exactly 200. It then levels Fruit to 10 and claims `QUEST_FRUIT_LEVEL_10` with two taps in a row. It asserts the pause button is blocked shortly after, money is unchanged, gems rise by exactly 5, and the log contains "Error claiming quest reward" from the refused second claim. The old check that the current quest id has moved off Bakery goes away, since the new assertions cover the payout more directly.